The web request helper is hard to read and maintain. The variable holding the SQLite service is named proxyInfoProvider, as if it supplied proxy settings, when the real proxy provider is fetched right after it. Status codes and AppCenter crash reporting are written with long fully qualified names. There is a stray nested block around the success-path content read, and a throwaway local just to show an alert. I want this cleaned up so the code says what it does, with no change in behaviour: same status codes, reason phrases, alerts and crash reports.

Right now the connection setup asks DependencyService for ISQLite and stores it in a variable called proxyInfoProvider. It only calls GetConnection on it to open the database before the proxy settings are read. The actual IProxyInfoProvider is obtained on the next line as proxyProvider. So two nearly identical names point at different services, and the first one is wrong. I'll rename it to sqlite. The comment about the database being opened first stays, because the ordering is the point.

The rest is noise reduction. The exception handler builds HttpResponseMessage objects with System.Net.HttpStatusCode.RequestTimeout for the two Contoso connection messages and BadRequest carrying ex.Message. The response handling compares against System.Net.HttpStatusCode.Unauthorized. WebProxy is already used unqualified here, so System.Net is probably imported already, but I still need to confirm that before dropping the prefix. Crashes.TrackError is different: I have to make sure a using for Microsoft.AppCenter.Crashes is at the top of the file, and add it if it isn't. I also need to check that no other type named Crashes or HttpStatusCode is in scope and would make the short names ambiguous. The same unqualifying is being done in the toolbar helpers elsewhere, so this keeps the style consistent.

The IsSuccessStatusCode branch has an extra pair of braces around reading the content and assigning ResponseContent. They add nothing, so I'll flatten them. In the branch for a status other than Ok, the local result exists only to pass ReasonPhrase to DisplayAlert, so I'll inline it. I am deliberately leaving alone the refresh-token condition, the isRecursiveCall guard and the RequireLogin handling. Reworking them would turn a readability pass into a behaviour change.

Because nothing should behave differently, a test should pin down the current outputs. A connection failure should still yield 408 with "Unable to establish connection to the Contoso server.". A denied access should yield 408 with "Access to the Contoso server denied.". Other exceptions should yield 400 with the exception message. A 401 with a stored refresh token should still attempt renewal. A non-Ok status should raise an "Error" alert showing the response's ReasonPhrase. Beyond that, the main check is that the project compiles with the new usings.